The per-frame status line that the example program prints shows the player's position, log and death state, and how far rows reach. It does not say what the player is standing on or what lies one row ahead. That means road, water, rails, trees or nearby cars. When a run goes wrong, the log cannot show why. The line should also report the current and next row and what is on them.

The status line now gives the player position, "on a log", "DEAD", the furthest x of any active DestroyPlane row, the drawn GUI text and the death button count. None of that describes the row under the player. Rows sit at half-integer x (tests lay rows at 1.5f), so I take the player's cell as Mathf.Floor of x plus 0.5. I describe that row and the one at x + 1. For each, I collect the active objects at exactly that x. The one with a DestroyPlane names the row kind, with "(Clone)" stripped. If no row object is there, I print "nothing". Children whose x differs would be missed by the exact comparison. That is probably fine, since rows and their vehicles share x, but it needs a look.

After the kind I list what matters for moving. That is objects named "Tree", anything with PlayerHit (vehicles and logs), and a Light that is enabled, which means a lit train signal. For each I print the first word of its name and z to one decimal. I use the null-conditional on GetComponent<Light>() because most objects have none. A check should show that grass reports its tree at z 2.0. On new water without a log it should read just the kind. A missing row ahead should read "nothing".